The place ranking still classifies results by the old ResultCode.Category.VALID check, while the rest of the model now reports a result's state through the ResultStatus enum. Ranking should follow the same finished/started/out status so that only finished boats are placed and place adjustments apply to them alone.

In the place ranking loop, each PlaceRank is treated as a placed finisher, with ties decided on LapScore against prevScore, only when rank.Result.Code.Status() equals ResultCode.Category.VALID. The same test later gates whether placeAdjust, including the zfpPenalty, is applied to QualifiedPlace, clamped between 1 and rankCount. Status() now evaluates to a ResultStatus with Finished, Started and Out, and Result.WithCode already clears a place adjustment for anything not ResultStatus.Finished. So the old category comparison probably no longer type-checks, and it would diverge from that rule even if it did.

I compare against ResultStatus.Finished in both places rather than ResultStatus.None. None is only an alias with the same value, and Finished says what the rule means. Other callers of ResultCode.Category still need a look. A test should rank a mix of finished, started and out results, and check three things: only finished boats take places, equal LapScore values tie, and an adjusted place stays within 1 and rankCount.